When a checkbox is bound to a Boolean field, the Checked and Unchecked values configured on it are ignored: true always shows as checked and false always as unchecked. A user who maps the states the other way round, for example Checked as false, gets the wrong state. Configured Boolean mappings should be honoured.

In the Boolean branch, both tests contain a type check of the form "type is not Boolean OR type is not string". A non-null value can never be both types, so this part is always true. The Checked test therefore reduces to Convert.ToBoolean(value). The Unchecked test is always true, so every false value lands on CheckState.Unchecked. The configured Checked and Unchecked objects are never actually compared with the data.

I rewrite each test as a conditional. If the mapping object is null or not a Boolean or string, I keep the old default: value true means Checked, and for Unchecked the test is !value. Otherwise the state applies when Convert.ToBoolean of the mapping equals Convert.ToBoolean(value). Only the two conditions in this branch change.

With an inverted mapping, a value matching neither mapping probably falls through to the branch after Unchecked, which I still need to look at. Convert.ToBoolean of the mapping object now really runs, so a string that is not a boolean literal may throw. Tests should pin down the default mapping, the inverted mapping, string mappings such as "True", and a value matching neither.